The line-driven scene runner reports only which screen is current after each input. That cannot show whether background music is playing. A music toggle button has to be checked by hand, and that toggle is now being added to the world UI. Each printed line should also say whether music is on or off.

The runner builds the scene and settles it, then reads one line at a time. It passes each trimmed line to Scene.input, settles again, and prints the line with the current screen from LORVARELSettings.currentScreen, or "none". It never reports audio state. Clicking something like "music off" therefore gives no feedback beyond the screen name. The header comment also says the only inputs are an object name or "finish". That is narrower than what the runner accepts, so I'll reword it to "an object to click or a host word".

The cheapest signal is whether Scene.main.backgroundAudio is playing, printed as "on" or "off" next to the screen. This is the same AudioSource the new WorldUIButton tests check. I keep the existing "line -> screen:" prefix, so anything that reads the output by its start still works. The runner probably assumes Scene.main and its backgroundAudio always exist after build, and I should confirm that.